The session's sites are pushed in on every pass of the session loop. Each push replaces them and notifies subscribers, so the session details keep raising "updated" even when nothing has changed, and listeners redo their work for nothing. Subscribers should be notified only when the sites really differ. Callers that read the site entitlements should also get them typed, without having to cast.

Today UpdateSites assigns SessionDetails.Sites (or an empty list when it gets null) and fires OnSessionDetailsUpdated every time it is called. The caller runs it on every pass of the session, so subscribers hear "updated" constantly. The sites are a list of reference objects that are rebuilt each time, so a reference check would not catch a repeat. Element-wise equality would need Equals on Site and on everything nested under it. Serializing the incoming list with the shared ToJson helper and comparing the result to the last string I stored is simpler. It also covers the description and entitlement count, which now travel on each site. Null is turned into an empty list before serializing, so both count as "no sites". CleanUp has to reset the stored string, or after a reset the first identical set would be swallowed and never shown.

While I'm here, GetEntitlementsContracts returns object even though it holds a List<SiteEntitlements>. I'll type it properly so the config handler can drop its `as` cast and its fallback to an empty list. A test should check that two calls with equal sites raise the event once, that changed sites raise it again, and that after CleanUp the same sites raise it again.